The main window loses work and shows stale data in several places. When a user asks to save before opening another file, starting a new championship or closing, and the save fails or is cancelled, the window carries on as if the save had worked and throws the unsaved championship away. Opening a file that is not a championship, or is damaged, fails with an unhandled error. Removing the last replay leaves the old standings on screen. The save-first path should stop when the save does not happen. A bad file should give a clear message and an empty championship. Standings should empty when no replays remain.

Today every "do you want to save first?" prompt calls SaveChampionship and ignores its result, so picking Yes and then cancelling the file dialog (or hitting a save error) still goes on to open, create or close. The save-as path sets championship.FileName, calls SaveChampionship and returns true no matter what happened. SaveChampionship already returns a bool, so I use it. Save-as will return the save's own result, and each Yes branch will return early when the save reports failure. That matches what the Cancel branch already does. I don't want a second flag or an exception for this.

OpenChampionship calls NewChampionship and then championship.Load with nothing to catch the result. A wrong or damaged file probably surfaces as a ChampionshipException or an IOException. I will catch just those two types, so real bugs still show. The user gets Program.ShowError naming the file and the message. Then I call NewChampionship again so no half-loaded state is left, and I return before the file is added to the recent-files setting. That last step matters, or a bad file would keep coming back in the recent list.

In the points update, an empty Replays array returns early and leaves driversChampionshipDataGridView and teamsChampionshipDataGridView as they were. So after the last replay is removed, the old standings stay on screen. I will clear both grids' rows before that return.

Tests should pin down several things. Answering Yes and then cancelling the save dialog must keep the current championship. Opening a bad file must show an error, leave an empty championship, and not add the file to recent files. Removing every replay must empty both standings grids.